The DipCheck chart and dip-detection code is full of redundant explicit casts. It casts to double where an int or other numeric value already converts implicitly, and casts to bool on expressions that are already boolean. This clutter makes the comparisons and axis setup harder to read and review. The code should be cleaned up to read naturally, with behaviour unchanged: the same axis ranges, the same row and level comparisons, and the same menu toggling.

In this chart class the left axis is fixed with SetAxisMinMax(new PointMinMax(0.0, (double)yAxisMax)). In the dip-run loop, point.X is compared against (double)startRow and (double)stopRow, and point.Y against (double)level. These casts are probably widening numeric conversions that C# already does implicitly when one operand is a double. So dropping them should leave the comparisons exact. It keeps the & operators, the checked(pointIndex - lastIndex) > 1 and == 1 tests, and the run bookkeeping as they are. I first need to confirm the declared types of yAxisMax, startRow, stopRow and level. If any of them is decimal or a user type without implicit conversion to double, removing the cast would change overload resolution or fail to compile.

The sibling chart class and the main form carry the same patterns: (double)Global.YAxisMax, (double)startPixel, (bool)! on menu Checked values, and GetCommando((bool)false). I'll clean those the same way so the codebase stays consistent. No logic moves, so a test should pin down that the dip runs found for a given curve, row range and level are identical before and after. It should also check that the axis maximum still equals the configured value.